The tool that reads a job's recorded context (leggi_contesto_commessa) is out of step with the current core contracts. It no longer lines up with how memory scopes, effect classes, tool parameters and string arguments are now expressed. Because of that it no longer builds or behaves correctly. It should again report the number of project facts and nothing else. It should declare itself as a pure read that changes nothing. All of its arguments should be treated as optional, so the model can call it with no filter or id. This matters because the tool is the model's main way into the job context.

Today the tool declares itself with EffectClass.Local and builds its five parameters with the three-argument ToolParameter form: sezione, filtro, id, offset and limite. It reads filtro and id through Args.Str with no default. It counts facts by keeping memory items whose Scope is MemoryScope.Project and whose ProjectId matches. The core contracts around it appear to have moved. The instruction builder elsewhere now filters on MemoryScope.ProjectFact, and the queue and task enums have been renamed (InInvio, Incerto, Cancelled, WaitingUser). So this tool probably refers to names that either no longer exist or no longer mean what it expects.

For the effect class I want the one that says what the tool actually does. The tool only reads stored state: documents, memory, open questions, devices, sources, tags and relations. Its own description says it does not read the PLC, does not compile and does not certify that the recorded content is installed. ReadOnlyAnalysis expresses that more precisely than a generic local class. That probably matters to the policy, which evaluates requests by effect class, as the tests for scada_crea_pagina with LocalWrite suggest. A pure read should not be gated like a write. I won't invent some other class. The tool should state plainly that it is analysis only.

ToolParameter now appears to take an explicit flag, which I read as whether the argument is required. Every parameter here has a sensible default. sezione falls back to riepilogo and limite to 20, per their descriptions, and filtro, id and offset are simply absent when unused. So I pass false for all five rather than leaning on an implicit default. For filtro and id I give Args.Str an explicit empty-string default before Trim, so a missing argument becomes "" and the later Trim is called on an empty string. The existing offset and limite validation stays as it is: offset must be at least zero and limite between 1 and 100, and otherwise it returns the same failure message.

The fact count is the behavioural point. ContextFor is called with an empty user id, and the result is then narrowed to project scope and to this ProjectId. Switching the filter to MemoryScope.ProjectFact keeps the intent that memory of other scopes for this tenant does not inflate the count. This matches the scope filter the instruction builder already uses, so the summary and the instructions filter on the same scope. I should still check whether other callers filter on the old scope name and update them the same way. I should also check whether Args.Str's signature change affects other tools.

A test should pin four things. First, the tool's Definition reports ReadOnlyAnalysis and marks all five parameters as not required. Second, calling it with no arguments returns the riepilogo without failing on a missing filtro or id. Third, the fact count includes only project-fact items for this project, while items of other scopes or other projects returned by ContextFor are excluded. Fourth, the boundary checks on offset and limite still return the failure text.